When ordering lenses in FrmPedirLunas, requesting one eye should bring back the other eye's request button whenever that eye's stock check says its lens has to be requested. Today the button usually stays disabled, so a pair that needs both lenses cannot be ordered in full.

Both request handlers show their marker (Sid or Sil), set marcar, and then decide whether to re-enable the opposite button. The right-eye handler checks LblInvd, the label for its own eye, and compares it against "SOLICITE SOLO UN LENTE". The left-eye handler does the mirror image with LblInvi. So each handler reads its own eye's status to decide about the other eye, and it looks for a message that seems to mean "ask for only one". That is probably why the second button rarely comes back.

I want each handler to read the other eye's label: LblInvi before enabling BtnSolicitarI, and LblInvd before enabling BtnSolicitarD. The condition should be "SOLICITAR LENTE", the stock check's verdict that the lens must be ordered. I keep the Trim. A test should request one eye while the other label says "SOLICITAR LENTE" and assert the other button turns enabled. It should also check that the button stays disabled when the other label shows any other text.